Several files in the Verwaltung forms carry using directives for namespaces they no longer reference: SMS models, Werbemittel, Bankverbindung forms, ctrlLib, ClassesLibrary and others. They clutter the code and tie the forms to assemblies they don't need. Only the imports each file actually uses should remain.

This file in the Verwaltung namespace imports Lanneno.Sms.Model, lanneno.enums.sms, lanneno.Objekte.Werbemittel, lanneno.pthCommon, the Bankverbindung UI and object namespaces, ctrlLib with its Controls, AccountingStepping and Utils sub-namespaces, and ClassesLibrary. Probably none of their types are used here anymore, so the directives are dead weight. They hide the real dependencies and probably keep references to libraries like ctrlLib alive. The same cleanup runs across related files, including frmUser, where dead fields and a namespace declaration also get tidied.

I keep System.*, lanneno.enums, SQLHelpers, Extensions, Rollen and Telerik.WinControls.UI, which the code still needs. Deleting directives changes no behaviour, but a removed namespace could still supply an extension method or a type that resolves silently, so I need to check every usage. The compiler is the real test here: a clean build with no unresolved types or missing extension methods.